Image compression mislabels its output and hides failures. In lossless mode the file is written as WebP but keeps the source's extension. Smart compression of a PNG probably yields a JPEG that is still named .png. When a source is not an image at all, the run fails silently and looks like it did nothing. Each output's extension should name its real format, and a failed run should report its error and an unsuccessful completion.

Right now the lossless branch saves with the WebP encoder to the path derived from the source, so a .png input produces WebP bytes in a .png file. The smart-compression branch picks a quality and calls SaveAsJpegAsync regardless of the input format, so it probably produces JPEG bytes under the source's extension. Separately, CompressorBase catches any non-cancellation exception with an empty block. A garbage input therefore raises neither Exception nor OperationCompleted, and the caller cannot tell failure from success. For lossless I'll change the output extension to .webp, since WebP is the only format that supports lossless here. For smart compression I'd rather keep the source format and only pass a quality to JPEG and WebP encoders than rename every result to .jpg. That keeps a PNG a PNG. In the base catch I'll invoke Option.Exception and then OperationCompleted(false). The cancellation catch stays as it is, so a cancelled run still reports nothing.

The tests should check the file name and the actual bytes, because a renamed file with the wrong contents is the bug. So I'll use a theory over Lossless/.webp and SmartCompression/.png. It asserts a single success name ending with the expected extension and uses Image.DetectFormat to confirm the format's extensions contain it. A second test writes text into in.png. It asserts that OperationCompleted fires exactly once with false and that exactly one exception is reported.